The Firebase analytics adapter spells out the full Firebase.Analytics.Parameter type name every time it builds, returns or passes a parameter: in the array it fills, in each branch of the conversion helper, and in the send method's signature. The repetition makes the conversion logic hard to scan and noisy to review. I want the adapter to refer to the parameter type by its short name so the code reads cleanly, with exactly the same conversions and behaviour as today.

Right now the adapter allocates an array of Firebase.Analytics.Parameter sized to the values passed and fills it by indexing the event key's ParameterNames and ParameterTypes. ToParameter chooses the conversion from the key's declared type: an int is widened to long, a float to double, long and double pass through, a bool becomes 1L or 0L, and anything else is sent as its ToString text. SendEvent takes a params array of the same type and currently has an empty body. Every one of these sites repeats the namespace, which hides the real logic.

I'm switching to the bare name Parameter everywhere in these methods. For that to compile, the Firebase.Analytics namespace has to be in scope for the file, so I need to check the top of the file and make sure a using directive for it is present. A namespace alias would also work, but it would still leave a prefix at every site, and the short name is what readers expect. The thing to watch is ambiguity: if another imported namespace also defines a type named Parameter, the short name becomes ambiguous or binds to the wrong type, so the file's imports need a look.

This is a rename only, so behaviour must not move. A test should pin down that an int slot yields a long value, a float slot a double, a bool slot 1 or 0, and another type its string text. It should also confirm that a null value for a string-converted slot still throws, that a long passed for an int slot still fails the cast, and that passing more values than the key declares still throws.